The per-parameter update loop that drives audio mixer values from curves carries the same long expression twice: once while a parameter's curve is still playing and once to snap it to the curve's final key. Each copy scales the clamped curve value into the parameter's min..max range, writes it to the mixer, and warns if the mixer rejects the name. Because there are two copies, a fix to the scaling or the warning can easily land in only one of them. I want a single place that defines how a curve value becomes a mixer write, with behaviour unchanged.

Right now the loop skips any parameter already flagged m_IsOver. Otherwise it compares m_Time with the time of the curve's last key. If m_Time is still below that time, it logs the computed value and calls m_AudioMixer.audioMixer.SetFloat with Mathf.Clamp01 of the curve evaluated at m_Time, multiplied by (m_MaxValue - m_MinValue), plus m_MinValue. If not, it sets m_IsOver and makes the same SetFloat call with the curve evaluated at the last key's time. Each branch logs a warning when SetFloat returns false and sits in its own try/catch that sends exceptions to Debug.LogException.

The trouble is that the full formula and the warning text are written out twice. So is the last-key lookup: once in the condition and again inside the else branch as l_EndTime. The two writes differ only in the time passed to Evaluate.

I'll pull the SetFloat call and its warning into a private helper on this class. It takes the parameter entry and a time, and each branch calls it. I'll also compute l_EndTime once, before the comparison, so both the condition and the final write use that variable. I'm keeping the helper's signature small. Passing a precomputed value would spread the scaling back out to the callers, and the scaling is the part that should live in one place. I'm also leaving the Debug.Log line in the playing branch alone. It repeats the formula too, but it is diagnostic output, and changing it is a separate decision.

Edge cases. Moving the end-time lookup earlier doesn't change when it runs: the comparison already indexed keys[Length - 1] for every non-finished parameter. An empty curve would throw at that point either way, outside any try, just as before. Exceptions raised by SetFloat or Evaluate now come from inside the helper, but the helper is still called within each branch's try, so they are caught and logged the same way. The helper needs the parameter's element type. I'm assuming it is ModifiableAudioParameter, and I should check that name against the declaration. If that type is a struct, passing it by value is fine, because the helper only reads from it. The m_IsOver assignment still goes through the array element.

A test should drive a parameter with known keys (for example at 0 and 2) and known min/max. It should check that mid-curve times write the clamped, scaled value and that any time at or past 2 writes the value at the final key. It should also check that a parameter name the mixer doesn't expose still produces the "Can't set mixer parameter" warning and that the parameter is still marked over.